The campaign definition's per-day cap on how many missions of each type can be generated does not survive serialization. After a save and reload, those caps are missing, so daily mission generation can behave differently than it did before. The caps should persist with the rest of the definition.

Today `DailyTasksMaxGeneration` is a plain `Dictionary<int, int>` that maps a mission type to its daily generation limit. It gets a fresh `new Dictionary<int, int>()` in the campaign-definition loader before `CampaignDefinition.txt` is parsed. A plain Dictionary is probably skipped by the serializer this project uses for campaign data, while the other members, such as the lists, come through. My fix is to make the field a `SerializableDictionary<int, int>`, which the codebase appears to offer for exactly this purpose. I prefer that to converting the field into a list of key/value pairs, because lookups from the mission generator stay unchanged.

The field's type and the loader's initialization have to change together, or the code won't compile. I still need to check where the dictionary is read or assigned elsewhere, in case something expects a plain `Dictionary` or builds one. A test should round-trip a definition that has several mission-type limits, and also an empty one, then confirm the keys and values match after the reload.